When gaze-timeout selection is active and the object pool has no SelectionIndicator left, hovering a ZionButton silently skips its pointer-enter callback. Listeners that depend on enter events then miss them. The enter callback should still fire in that case, as exit and click callbacks already do. Only the fill visual may be skipped.

In the pointer-enter handling of ZionButton, when gaze-timeout selection is active, no indicator is held yet, and the button isn't secret, the code acquires a "SelectionIndicator" from ZionObjectPool. If the pool returns null, it returns early. The existing comment says this also skips the fill tween and the enter callback. So on pool exhaustion, subscribers to onPointerEnterCallback never hear about the hover, even though, per the task, exit and click callbacks still run. That asymmetry is the bug.

The smallest fix is to invoke onPointerEnterCallback with this, null-checked, inside the null-indicator branch before returning. I'm not restructuring the method to fall through, because everything after the acquire probably assumes a valid indicator. The fill tween should stay skipped because there is nothing to animate. A test should exhaust the pool, trigger pointer enter, and assert that the callback fires exactly once and that selectionIndicator stays null. It should also check that the secret path is unaffected.